The channel-label and effect-text code that fills the controller sheets is very hard to read. Every simple step, such as checking whether a nullable layer has a value, formatting a number, padding text, comparing prefixes or testing for an empty label, goes through a helper with an unclear name like DefaultHolder101, NullableHasValue, StaticHolder092 or CanvasCatalog. Reviewers cannot tell what a branch does without chasing each helper. I want this code, and the related sync code, to state plainly what it does, with exactly the same labels, suffixes and sheet updates as today.

Today the label builder picks a label for channel 0 from activeChannelLayer and for other channels from numeric ranges. Every step in it goes through a helper. DefaultHolder101 and DefaultHolder84 read the nullable layer value, NullableHasValue tests it, DefaultHolder51 and TemplateFormatter and StringFormatter format, and StaticHolder092 turns an int into text. SingletonHolder143 and InstanceHolder14 pad, Marker014 slices, SharedHolder104 upper-cases, and SingletonHolderFive does a prefix test. LengthAccess, StringSlicer and StringInserter measure and splice the suffix. CanvasCatalog decides whether a label is worth writing to the sheets, and InstanceHolder69 gates WriteTrackName on the sheet settings. The logic underneath is simple, but the names hide it, and the comments have to explain the helpers instead of the rules.

I will replace each helper with the plain operation it probably wraps. GetValueOrDefault and HasValue go on the nullable layer. string.Format and int ToString cover the formatting. PadLeft, PadRight, Substring, ToUpper, StartsWith, Length, Remove and Insert cover the string work. string.IsNullOrEmpty replaces CanvasCatalog, since its comment says sheets are written only when it returns false. sheet.Settings.LCDs replaces InstanceHolder69. I prefer direct calls to renaming the helpers. A well-named wrapper is still an extra hop, and these operations are already clear in the language. I will also reword the comments that name the helpers so they describe the rule itself.

The risk is in matching semantics exactly, so I need to check each helper before removing it. SingletonHolder143 must really be a left pad and InstanceHolder14 a right pad with the same width argument. Marker014 must take the substring from a start index, not a length. StringSlicer must be Remove with position and count. SharedHolder104 and SingletonHolderFive must use the same culture behaviour as the default ToUpper and StartsWith overloads, or the layerName prefix tests could change for some enum names. DefaultHolder84 passes the enum value itself to the IsThirdLayerGroup, IsFourthLayerGroup and IsFifthLayerGroup checks, while DefaultHolder101 is cast to int. I need to keep that difference.

The edge cases should come out the same. When activeChannelLayer has no value, layerNumber stays null, and its ToString gives an empty string in the formatted label, as before. The range tests keep their order, and the `? 1 : 0` comparisons against constants stay untouched. The position arithmetic and the Remove/Insert calls keep the same inputs, so a suffix longer than the text behaves exactly as the slicer did. An empty suffix still gives position equal to the text length. ToList still snapshots the Sources before each sheet is updated.

The same cleanup belongs in the neighbouring code so the style is consistent. That covers ShouldForward, which compares the device id and does a prefix check. It covers the timestamp and window checks on UnixTimestampMS and the float threshold that uses Math.Abs. It also covers the route and layer lookups that become dictionary indexers, the NumeroFaders and Encoders reads, and the binding map built in ChannelSync. Any helper that ends up with no callers afterwards can go, but I will search the project first.

Tests should pin the output before and after. They should cover channel 0 with a null layer and with layer values at each range boundary in both models. They should cover channels inside and just outside each numeric range, and the padded and shifted third-group label. For the effect text they should cover each effect with and without a suffix, including both suffix formats on either side of the constant. They should also confirm that empty labels do not reach the sheets, and that WriteTrackName leaves sheets without LCDs unchanged.